The zoom/pan border subscribes its mouse handlers again every time it is given a child. After more than one call, a single wheel tick zooms several times, and a click or drag pans several times. Each mouse event should be handled exactly once, however often the border is initialized, so zooming and panning behave predictably.

Today Initialize, when it receives a child element, sets its RenderTransformOrigin to the top-left. It then adds child_MouseWheel, child_MouseLeftButtonDown, child_MouseLeftButtonUp, child_MouseMove and child_PreviewMouseRightButtonDown to this border's events with +=. The summary comment even admits that the handlers run once per call. Since the handlers hang on the border itself, not on the child, every repeat call stacks another copy. One wheel event then scales and translates by a multiple of the intended step, and the pan clamping works on doubled deltas.

The smallest fix is to unsubscribe each handler with -= right before the +=. Removing a delegate that was never added does nothing, so the first call still works. I prefer this to a "subscribed once" boolean because it needs no extra state. I'll also rewrite the summary to match. A test should call Initialize twice, raise one MouseWheel, and check that the scale changes by exactly one step.